When the Wireshark export can't start, for example because Wireshark isn't installed, the reason only lands in a property that nothing shows. The user should actually be told why, through the same app-wide user-message channel the shell displays. The existing test should check that message.

Right now the Wireshark export dispatcher's Fail path records its message in ItsLastMessage and returns null. The test reads that property by reflection to check for "not found". No UI reads the property, so a user who clicks export with no Wireshark App Paths key gets nothing. The shell is now subscribing to a UserMessageEvent on the event aggregator and showing those messages in a warning box, and the parser reports refused files the same way. So the dispatcher should publish its failure there. ItsLastMessage then goes away, and that breaks this test.

In the test I already pull IEventAggregator from the composed container. I subscribe a list to UserMessageEvent before deleting the registry key and calling Export. Export should still return null. I check that exactly one message arrived and that it contains "not found", which also guards against duplicate publishes. The subscription has to come before the call so nothing is missed.